When several assets are loaded asynchronously from one bundle, the first asset to finish unloads the bundle while the others are still loading, so their listeners can fail. The bundle should stay loaded until every requested asset has finished. Registering a load listener without an asset name should also work, and wait for the asset that shares the bundle's name.

In the async path, WWWRequestInfo walks DicFinishListener and starts one load per asset name. Each completion handler clears abRequest and calls ab.Unload(false) right away. With more than one name, the first handler to run releases the bundle under the loads that are still pending. I want a count of outstanding asset loads, taken from DicFinishListener.Count before the loads start. Each completion decrements it, and only the one that reaches zero unloads. A plain int is enough, probably, because the completion callbacks run on the main thread. Tracking a set of names would also work but adds nothing, since each name is loaded once.

Separately, a listener added with a null assetName would be used as a dictionary key, which throws. It should map to AssetName, the bundle's own name.

Tests should check that with two names the bundle is unloaded only after both callbacks fire, that one name still unloads after its own callback, and that a null-name listener fires for AssetName. I still need to check what happens to the bundle when no listeners are registered.